The user view DTOs now have members with no counterpart on the models. These are the screen switches for declension fields, the logout button and user settings, plus a profile's landing section and availability. The mapping configuration for these converters must treat them as intended so it stays valid, and each mapped DTO keeps its own default values.

Today these converters spell out several destination members. Some come from the model through MapFrom, like the org-group requests query, main profile type and appointment. Others are skipped with Ignore, like ProductModeBadge, AppLinks and Sections. The new members on the user screen DTO and the aggregated profile DTO are not covered. The models have no source for them, so AutoMapper probably reports them as unmapped when the configuration is checked. They are also left to whatever the mapper would do by convention. For the screen, the switches are for the host to set. For the profile, the user view service fills in the landing section together with the sections, and every aggregated profile may be chosen.

I ignore these members instead of mapping them to constants. That way the DTO's own defaults (settings shown, no declension fields, no logout button, available) live in one place and are not repeated in the converter. One risk: if a model later gets a member with the same name, the Ignore would hide it. The comments say why each member is skipped. A test should check that the mapper configuration validates and that a mapped DTO keeps these defaults. It should also check that LandingSectionId stays unset until the service assigns it.